Pickups misbehave in two ways. When the other platform moves ahead and it carries more than one pickup, only one of them is placed again; the rest stay where they were. Also, collecting a pickup does not hide it, and touching it again raises the multiplier again. A collected pickup should disappear and stop counting. Every pickup on the platform that moves ahead should get a fresh random x and become visible again, so each platform comes back with a full, collectable set.

Right now `collect` sets `renderer.enabled` to false and then straight back to true, so a collected pickup never disappears. `OnTriggerEnter` only checks for the Player tag and `!PVs.fin`, so entering the same pickup twice raises `PVs.ps` twice. Placing pickups again hangs off the static `Ppos.rev`. `Awake` clears that flag inside its own "not on the current platform" branch. The first pickup to run that branch therefore clears it for everyone, and the others probably never see it in their `Update`.

I'm clearing `rev` in a `LateUpdate` instead, which runs after every pickup's `Update` in the frame, so all of them act on it. Each `LateUpdate` sets it to false, and doing that more than once does no harm. `collect` should only hide the pickup. `OnTriggerEnter` also requires `renderer.enabled`, so the hidden state itself is what blocks a second collection and I don't need a separate flag. `Awake` turns the renderer back on when it places a pickup, which lets a collected pickup come back when its platform moves ahead. Pickups on the current platform are not touched by that branch, so they stay hidden once collected.

In the tests, the platform-moving test adds a second pickup under Cube1 and collects Pickup1 first. It then checks that every pickup parented to the moved cube ends up with x between -45 and 44 and has its renderer enabled. The multiplier test enters Pickup1 twice and asserts that `ps` is 2 and that the renderer is off.